The splash screen shows only the program name and version, while the copyright line is built separately in the About message box and the About dialog. The splash screen, About message box and About dialog should all show one text: name, version and a copyright line with the current year and company.

The About dialog fills lblVersion from Resources.DefaultSplashScreenText using the title and version. It fills lblCopyright with AssemblyCopyright, or with Resources.Copyright_FormatString built from the year and AssemblyCompany when that is empty. I am extending the shared resource so it also carries the copyright line, with the year and company as two more placeholders. Every caller then passes four arguments. A caller that passes only two would probably throw a FormatException, because string.Format fails on a missing index. So the shell's splash text and About message box must change too, and the main window caption should stop using this resource, since a copyright line does not belong in a title bar.

In the dialog, the year and company go into lblVersion. lblCopyright keeps only the assembly's own copyright attribute and is blank when there is none, so there is no fallback line. The taller version label means lblCopyright, lblUser, lblSupport and meDescription each move down, and the description box gets shorter. A test should check that the dialog's version text contains the title, version, current year and AssemblyCompany.